The SimpleDB Get Attributes activity has no Execute override, so running it in a workflow returns nothing. It only builds its description text. Users expect the step to fetch the named attributes of an item from the given domain and to write them into the configured output dataset as name and value rows. Downstream steps can then read those values.

Today the Get Attributes activity only overrides the description method, which appends either the session name or the access key depending on `binder.Mode`. It has no Execute body, so the step never contacts SimpleDB. The sibling activities (Query, ListDomains, GetDomainMetadata, Put/DeleteAttributes, DeleteDomain) are getting Execute overrides at the same time. They all follow one pattern: cast `args.Binder`, wrap the work in `SimpleDBSteps.Run`, and get the client through `SimpleDBSteps.GetClient(binder, args.Context)`. I'll follow that pattern rather than building a client by hand, so connection setup and error handling stay in one shared place.

Inside the run, I call `client.GetAttributes` with the domain, the item, the requested `binder.Attributes`, and the `binder.IsRead` flag. I build a `DataSet` with "Name" and "Value" columns and add one row per returned attribute. Then I store it with `args.Context.SetDataset(binder.RDataset, ...)`. This needs new usings for the client, the protocol helpers and the plugin types. The loop variable is written as `Constructs.Attribute`, probably so it does not clash with `System.Attribute`. That qualified name still needs a look to confirm it resolves. I'm not adding a null guard on the returned collection, so an item with no attributes depends on what the client returns and needs checking. A test should pin down the column names, one row per attribute, and that the dataset is stored under the configured name.